This tracker file still pulls its utilities from the old DOT.ERG.Logic.Util namespace, including the user app-data path it writes its log file under. The rest of the project is moving to LORVIRA.Wiser namespaces. It should use the Wiser common utilities so it builds alongside the renamed code.

The tracker imports DOT.ERG.Logic.Util. It also uses the fully qualified DOT.ERG.Logic.Util.UserAppDataPath.FullPath to find the folder for its FILE_NAME_ROOT + ".txt" file. It then rolls the file over when a tracker is created and finds the file past maxFileLengthKb, which falls back to DEFAULT_MAX_FILE_LENGTH_KB. The Util code is being re-homed under LORVIRA.Wiser.Common.Util across the project, so these old references have to follow. The tidy fix is to change the using directive and the qualified name. Leaning on the using alone is not enough, because the path is spelled out in full.

No behaviour should change. The same FullPath property is read, and the size and rollover logic stays as it is. I still need to check that UserAppDataPath exists in the new namespace with the same member, and that no other DOT.ERG reference is left elsewhere in this file. A useful test creates a tracker and asserts that the file resolves under UserAppDataPath.FullPath. Apart from that, a clean compile is the main check.